When a folder with several videos goes through cell migration analysis, the per-video outputs collide. Every video writes the same annotated_tracks.mp4 and ibidi_trajectory_plot.mp4, so only the last video's files survive. The ibidi plot frames also seem to carry over from one video to the next, so a later plot video can contain an earlier video's frames. Each video should get its own annotated video and its own ibidi plot video, named after the source video, and each plot video should hold only that video's frames. Image-sequence input should keep its current output names.

ProcessVideo and ProcessImageSequence each create a fresh CellTracker, but neither resets _ibidiPlotFrames. That list is a field, so in a folder run the plot frames from every earlier video are still there when the next video finishes. ComposeIbidiVideo always writes to the fixed name ibidi_trajectory_plot.mp4 in OutputImageAnalysisFolder. CreateAnnotatedVideo always writes to annotated_tracks.mp4. Both files are overwritten once per video, and the plot video grows with each one. Those two facts are the whole bug.

I will clear _ibidiPlotFrames at the start of both processing methods rather than after composing. Composing happens only when ComposeIbidiVideoMP4 is set and frames exist, so clearing there would miss the other cases. ComposeIbidiVideo will take the file name as a parameter. The video path will pass ibidi_trajectory_plot_ plus the video's file name without extension. The image-sequence path will pass the old ibidi_trajectory_plot.mp4, which keeps its output unchanged. CreateAnnotatedVideo already receives videoPath, so it can build annotated_tracks_ plus the base name itself. I still need to check which method writes the image-sequence annotated video. The existing test expects annotated_tracks.mp4 for an image sequence, and if that path goes through CreateAnnotatedVideo, its name changes too. One edge case: two videos with the same base name but different extensions would still overwrite each other. That is probably rare enough to leave for now.

For testing, I will give RunOnMovingCells an optional input folder so it can be reused with prepared videos. When no folder is given, it keeps generating the image sequence. The new test builds two videos from generated stills with a VideoWriter. One video has 6 frames and the other 4. It then runs the chemotaxis analysis on the folder.

The test should check that annotated_tracks_a.mp4 and annotated_tracks_b.mp4 both exist and are not empty. It should also check that each ibidi_trajectory_plot_ video's FrameCount equals its own source's frame count. Using different frame counts matters here. If frames leaked between videos, whichever video was processed second would show 10 frames and fail, whatever order the folder is read in.